The local variable names in the MultiskanFC instrument code no longer say what the values are, and some are plainly wrong. The temperature handling calls fields "before/after offset correction" when they are really top/bottom, front/rear sensors. The log parse calls the module "message" and the line "module". A filter value is labelled bandwidth, and the response flags carry names like isEcho. Anyone checking which sensor feeds which report entry is misled. Rename these locals so each one matches what it holds, with no change in behaviour.

This file builds the startup command queue, handles report and log replies, and parses instrument responses. Much of it works through long positional out-parameter lists, and the variable names are all that tell a reader what each position holds. Several of those names are misleading. In ParseResponse, the temperature branch receives five groups of three values from ParseResponseTemperature, named bottomTemperatureBeforeOffsetCorr, topTemperatureBeforeOffsetCorr, topTemperature and bottomTemperatureAfterOffsetCorr plus the internal one. They are then stored as BottomFront, BottomRear, TopRear and TopFront through objects called rawData to rawData4. To see that "topTemperature" ends up as BottomFront you have to trace positions by hand, and that is exactly where a future edit could swap two sensors.

I want the names to follow the TemperatureElements each value is stored under. By argument position, that gives bottomRear, topRear, bottomFront, topFront, then internal. Each TemperatureRawData object gets named after its element as well. The key thing to keep is the mapping. The third group still has to go to BottomFront and the fourth to TopFront, so I rename in place and leave the order of the out arguments and the AddTemperatureDataElements calls alone. The severity check in the logging branch has to name the same eight range flags as before, just under their new names. I will compare it flag by flag so that none are dropped and none are added.

The same problem shows up elsewhere. In the log branch, ParseRpyLog's fifth and sixth outs were called message and module, but they hold the module and the line. Only errorId, the date and the two flags feed AddErrorLog, so renaming them to module and line, and ds to date, changes nothing at run time. In the filter report, the float passed to ReportGenerator.AddFilter is a voltage, not a bandwidth, and ds is an installation date. The AD converter values become darkOffset and backgroundNoise, which matches the parser's parameter names. The startup status command loses a name that suggested a generic status report.

The response flags need the most care. ParseResponse hands the positions straight through to CreateResponse. I will rename the locals to isInformationOnly, hasData, isExecuting, isExecuted, isError, isWarning and statusCode, following their positions, and keep the order in both the parse call and the CreateResponse call. Because both calls use the same locals in the same order, the values still flow through unchanged. Even so, I need to check that these new names describe what the parser actually returns in each slot, because that is the whole point of the change.

I considered switching to named arguments or small result structs. That would touch the parser's signatures and every other caller, which is more than this cleanup needs. Renaming locals keeps the change confined and easy to check. Related cleanups in the parser and the measurement step, such as spelling fixes and a return-value doc comment, are worth doing together so the names agree across files.

Since behaviour should not change, tests should pin the positional mappings I am relying on. For a six-field Tem response, I would check that each sensor's value and range flags reach the right TemperatureElements entry, and that an out-of-range flag on any one of the four sensors sets the run log severity to Information. For ParseResponse, I would check that each flag and the status code reach CreateResponse in their original positions.